ToConversionItem is harder to read than it needs to be. Its return type is fully namespace-qualified even though ConversionItem is already in scope, and it copies values into single-use locals. Make the method compact and readable without changing what it returns or records.

Right now ToConversionItem declares its return type as Sytemex.EbookConverter.ConversionCore.ConversionItem, yet the body already constructs a bare ConversionItem, so the short name resolves here. It also pulls the selected format's Extension, FileInfo.FullName and a fresh Guid into locals that are each used once. Afterwards it stores conversionItem.ID in _conversionItemID. I want to drop the qualification and pass those three expressions straight into the constructor. The order stays ID, full name, extension. The ID still comes from conversionItem.ID, so it matches what the item holds.

Behaviour is unchanged. Each call still creates a new Guid, and it still requires a non-null FileInfo and SelectedFormatItem, as the doc comment says. I'm tidying the format deserialization's ReadObject/as pair in the same spirit. A test should check that the returned item's ID equals the recorded ConversionItemID and differs between successive calls, and that the path and extension come through correctly.